Replaying a game record started from the Hall, with no room joined first, should come up correctly seated. The record's header ought to supply the seats and the turn time, so a watcher sees the right player names without having joined a room. Today the tests can only build records whose player list comes in a separate 101 message after a bare header.

Right now the test records are built as Play.Head() followed by a Play.Msg(101, …) carrying the playerlist. The Dominion replay test goes further: it joins a room and returns to the Hall before replaying, so that the turn time stays set from that room. That only hides the real need. A record opened from the records page has to stand on its own, with the seats and turn time in its header. So I am giving the header helper the seat count, the turn time and the member list, as Play.Head(2, 30, members), instead of sending a separate 101 message. I am doing that rather than keeping the 101 message and setting the turn time in a side step, because the record is what a watcher actually gets. The replay handlers probably need to read these header fields, and that still needs a look in the other code.

In the Carcassonne test I am folding the playerlist into the header and also asserting what a watcher sees. After the replay settles, PlayerInfo0 and PlayerInfo1 under Canvas/GameTop/ImageBg/Player should show "Ann" and "Bob". The checks that are already there stay in place: the scene and RunMode.Watch, the monastery tile at (0,1), clicks disabled, and nothing sent. In the Dominion test I am dropping the join-and-leave detour and starting from Seated.InHall. That way it tests a fresh start with no room joined.